In BattleScene, the two loops that turn combat log entries into BattleMatrixData use a loop variable called temp_data. One loop reads the attacker's army and the other reads the defender's. The name says nothing about what the value is, which is one army unit from AttackArmyArray or DefenderArmyArray, so these blocks are harder to read and review than they need to be. The loop variable should get a name that says it is an army unit. Behaviour must stay exactly the same: the same fields map to the same BattleMatrixData properties for attacker and defender.

Today both setup loops in BattleScene do the same job. One walks now_combat_data.AttackArmyArray and the other walks DefenderArmyArray. For each entry they take a GAMECMD.CombatLogArmyUnit into a local called temp_data and copy its fields into a new BattleMatrixData: nRow1 goes to PosX, nCol2 to PosY, nExcelID3 to SoldierID, nLevel4 to SoldierLevel, nNum7 to both Num and OriginalNum, and fAtk5 and fDef6 go to Atk and Def. After that, Crit, Resistance and Accurate come from the side-wide crit, resist and accurate values on now_combat_data, not from the unit. The name temp_data hides that split. A reader has to look back at the declaration to see which values are per unit and which are per side.

The fix is a rename only. I'll call the local army_unit in both loops so each line reads as "take this from the army unit". I'm keeping the two loops as separate blocks. The duplication invites a shared helper that takes the array and the side's stats, but that would change structure, not just naming, and it is better done as its own step. I'm also leaving the field names on CombatLogArmyUnit alone. Their numeric suffixes are unclear, but they belong to the GAMECMD type and renaming them would reach past this file.

The name army_unit must not clash with any other local in those methods, and a C# compile will confirm that. The rename has to cover every use in each block so no stray temp_data is left. Since the variable is local to each loop body, nothing outside the two blocks refers to it and no other file needs to change. The Convert.ToInt32 comment about rounding halves to the even neighbour describes the Crit line, which I'm not touching, so it stays as written.

No new behaviour needs a test, but a characterisation test is still worthwhile. Given a combat log with known attacker and defender units, it should check that matrix_data and enemy_data get the same PosX, PosY, SoldierID, SoldierLevel, Num, OriginalNum, Atk, Def, Crit, Resistance and Accurate values as before. It should include a crit value like 0.125 so the rounding path is covered. If such a test already exists it should pass unchanged. If not, a clean build plus a quick battle replay should be enough for a pure rename.